In the Spawn behaviour, the three places that create objects (the random pickups from spawnObjeto, the random enemies from enemigos, and the golden jonnyDorado that crosses from the left) each cast the result of Instantiate to GameObject explicitly. The cast adds noise and is probably flagged as redundant by the IDE or analyzers. I want these spawn calls cleaned up so the code reads more simply. Nothing the player sees should change: what spawns, where it spawns, its rotation and its parenting must all stay the same.

Each spawn routine calls Instantiate with a GameObject prefab, a position and a rotation, then casts the result with (GameObject). It then parents the new object under the object tagged "Spawn" with worldPositionStays set to false, so the random positions act as local coordinates. Since the prefab fields are probably declared as GameObject (spawnObjeto and enemigos as arrays, jonnyDorado as a single field), the generic Instantiate overload should already return GameObject, and the cast does nothing except echo the type the compiler already infers. That needs a quick check against the field declarations. If any of them is typed as Object, dropping the cast would stop the code compiling.

The smallest fix is to remove the cast and keep the explicit GameObject type on the local variable. I could switch to var or reshape the calls, but that goes beyond the cleanup asked for. Everything else stays exactly as it is: the Random.Range bounds for the integer positions, the reuse of rotacionRandom for the golden spawn, the reset of tiempo to 3 and tiempoDorado to 0, and the SetParent calls with false. The existing comments about the integer Range excluding its max and about the array needing to be non-empty still apply unchanged.

Since this changes no behaviour, the real check is that the project compiles without new warnings. A play-mode test that triggers each spawn path would pin down that a GameObject comes back, that it ends up parented under the Spawn-tagged transform, and that its local position stays within the ranges the calls request. Other scripts with the same cast pattern probably exist and could get the same tidy-up, but they need a look separately.